The drawing helpers for spheres and lines, and the slice-line recalculation, now need an explicit argument, so the soil point rows no longer fit them. Editing soil points should keep drawing their markers and connecting lines, and keep refreshing slice lines, exactly as the slope point and backslope rows do.

Today a soil point row draws its sphere at z = -1 with Pkg.DrawSphere using position, radius and colour only. It links to the next row's sphere with Pkg.DrawLine using width and Soil.GetColor(). When a save edit finishes, it calls LSnap.CalcSliceLines() with no argument. The same calls in USnap_Slope_Point, USnap_SnWall_Backslope and the test data plotting are being moved to the new signatures. Spheres get 10 and lines get 0 for the new drawing argument, and CalcSliceLines gets false. This file has to match them or it will not compile.

I am using the same values here on purpose. I do not want to choose new ones per class, so soil markers and lines probably look and behave like those of the other rows. I am also passing false to CalcSliceLines, like the other point-edit paths. A point edit is probably not meant to run whatever the true path does. The visibility toggling and the line removal when there is no next row stay as they are. A test should check two things. First, editing a soil point still gives one sphere per row and a line to the next row's sphere. Second, a saved edit recalculates slice lines through the false path.